A run can't be paused from the built scene. The HUD has no pause button, there is no pause menu to resume from, leave the run, or open settings, and there is no "Resume" panel for the unpause countdown. Even if the game were paused some other way, nothing would bring the time scale back to normal afterwards. Players need to pause mid-run and then resume with the countdown easing them back to full speed. Leaving a paused run for the main menu should drop straight back to normal speed, without any countdown.

Today the main-menu setup creates the goals, then builds the settings screen inline as the target of the main menu's settings button, and that is the end of it. No pause objects are built. UI.Unpause always displays "Resume", and PauseMenu.Hide always unpauses with the countdown. There is probably no such panel in the scene and no tween to drive the time scale back up. I'll keep the settings screen in a local so the pause menu can open the same one, then build the pause pieces in a separate method that runs after it.

The HUD pause button goes under the HUDEndlessPage's "HUDInternal" and calls ButtonPause. Under the root's PauseMenu child I'll add a panel that starts inactive and wire it into PauseMenu's m_Menu. The panel gets three buttons: resume, exit, and settings. Resume has to call a new PauseMenu.Resume that unpauses with the countdown, while Hide, used when leaving for the main menu, unpauses without it. UI.Unpause then needs to honour its flag instead of always showing "Resume". Exit calls UI.PauseMenuExitYesCallback, and settings calls the shared screen's ShowMenu.

The "Resume" panel starts inactive and holds a ResumeTimeController. Its time tween is a new UITweener that lerps Time.timeScale, and it runs in unscaled time so the scale it changes does not stall it. Its UI tweens are a single countdown scale tween, with an overlap of 0.5 so the countdown ends after time is fully restored. The countdown's onFinished calls UI.DisplayPanel("Resume", false) to hide the panel. I prefer that to hiding it from the controller, which only sets durations. Because a run can be paused more than once, the controller must reset and replay both tweens every time the panel shows, or the second resume would start from a finished state.

Tests should cover the full path. Clicking pause opens the menu, sets the time scale to 0 and freezes distance. Clicking resume shows the panel with a time scale strictly between 0 and 1. Eventually the panel hides, the time scale is 1, the pause listeners saw true then false, the state is still Endless, distance has advanced, and there are no exceptions. Returning to the main menu should leave the time scale at 1 and "Resume" hidden.